The test for parsing a WAS data message covers data3, trades, lastTradeNo and status, but never an order book. Real books often have an empty side, such as no sell offers. We need a test showing that an empty offers array comes through as null, the side that is present is read, and the fields after the offers object still parse.

The test now feeds ReceivedMessageParser.ProcessMessageData one instrument, XNAS:US0378331005, with data3, trades, lastTradeNo and status, plus a statistics entry. It checks the price, the trade time and the record number, but it never asserts lastTradeNo or status. It has no offers object at all. So nothing shows how a book with an empty side is handled. An empty array followed by more fields is the kind of input where a hand-written reader can lose its place and misread what follows. I will put an offers object between trades and lastTradeNo, with ap and as empty and bp and bs holding one level each.

The expectations follow what the parser probably does. Empty arrays come back as null, so offers.Sell should be null. offers.Buy should equal a single 231.4. I also assert lastTradeNo as 4 and status as "O". Those two come after the offers object, so they show that reading resumed correctly after the empty arrays. If the parser treats empty arrays differently, the null assertion is where I would check first. The data3, trades and statistics assertions stay as they are, so the test still shows that the rest of the message parses the same. A short comment will say what a book with no sell side should parse to.